The command code no longer builds reliably. A bare `GameStates` reference is now ambiguous or resolves to the wrong thing, because a namespace with the same name sits alongside the game-state enum. The commands should refer to the enum unambiguously, and the game flow should behave exactly as before.

In this handler, when `MobileSettings._MobileSpecificSettings.externalyAddedCoins` is false, the code dispatches the total bet and sets `GameModel.NextGameState` to `GameStates.CanPlay`. If the current state is `GameStates.NoPlay`, it also dispatches `ChangeGameStateSignal` with `CanPlay`. Otherwise it clears the flag. The logic is fine; the name lookup is not. The code lives in `Assets.Scripts._Controllers.Commands`, and the state classes now probably live in an `Assets.Scripts.GameStates` namespace. C# searches the enclosing `Assets.Scripts` namespace before it looks at imported types, so a bare `GameStates` probably finds that namespace instead of the enum.

I could rename the namespace or add a using alias in every file. Writing `Enums.GameStates` is simpler and matches the debug log text already in this method. The same edit is needed in every command that uses bare `GameStates`, and other files still need a look. The main check is that the project compiles. Beyond that, a test should confirm that NoPlay still moves to CanPlay and that the external-coins branch still only resets its flag.